The transport-guide model has no fields for whether a guide is active, which transport and home-delivery technologies it uses, when it was generated (date and hour), or its current state. Code that reads or fills these values has nowhere to put them. When a new guide is created from an existing one, there is also no single way for it to take over the carrier, driver, helper, agency, vehicle, packaging, port and route data, including the two technologies. Callers have to copy each field by hand and can miss some. Keys and document identifiers must not be carried over.

Today the guide model is a plain set of observable properties built on SetProperty. The last of them is the Merlin_vehiculos_MaestroVehiculos navigation. There is nothing for the active flag, which I plan to keep as a string holding "S" while the guide is active. The two technology ids, the generation date, the generated hour and the current-state id are also missing. I am adding them in the same style as the rest of the class. The technology ids and state are nullable decimals, because a guide may not have them yet. The generation date is a plain DateTime and the hour a decimal. Whether these need matching columns or mappings elsewhere still needs a look.

For copying data to a new guide, I could hand-write assignments in each caller, or add one method with a fixed body. I prefer a static dictionary that maps a group name, "PropiedadesParaAuto", to a list of property names built with nameof. A method then walks the named group and copies each value onto the destination guide with reflection. nameof keeps the names checked when the code compiles. The list also documents exactly what a new guide inherits. More groups can be added later without new methods. The method returns Task.CompletedTask, probably so it fits call sites that await it. The work is synchronous. The group covers the land and air carrier ids, the driver and helper contacts, the agency, the land-vehicle third party, the packaging concept, SIA, the vehicle, the departure port, the route, the entry port and the two new technology fields. Keys and document ids stay out on purpose.

Edge cases: an unknown group name throws KeyNotFoundException from the dictionary. A null destination fails in SetValue. All copied members are scalars or strings, so no shared reference is a concern. If a listed name ever stopped matching a property, GetProperty would return null and the copy would fail with a null reference. nameof makes that unlikely. The copy overwrites the destination even when the source value is null, which is the takeover behaviour I want. Adding DateTime, Dictionary and Task means the file needs the System, System.Collections.Generic and System.Threading.Tasks usings.

A test should build a source guide with every group field set, plus a distinct key. It should copy into a fresh guide and assert that each listed field matches, the two technology ids included. It should also assert that the destination's key and the non-group fields, such as the active flag and current state, are unchanged. A second test should show that an unknown group name throws, and a third that every name in each group resolves to a real property.